The test setup starts a python3 stub mod site and kills it when the process exits or the domain unloads. Teardown should not fail if the stub has already died. It should also remove the ini and ban files the tests leave behind, so runs start clean.

Right now the setup launches python3 with modsite.py on a port. It hooks two separate lambdas to AppDomain.CurrentDomain.ProcessExit and DomainUnload, and each one calls site.Kill() with no guard. Both events can fire, and the stub may already have crashed on its own. So Kill can be called on a process that has exited, which probably throws during teardown. Nothing deletes the files that Ini and Ban point to either, so they can linger between runs and leak state into the next one.

I'll write one EventHandler and attach it to both events instead of duplicating the logic in two lambdas. It checks site.HasExited before killing, then calls File.Delete on Ini and Ban. File.Delete does not throw when the file is already gone, so the second invocation is harmless. Whether Ini and Ban are plain file paths still needs a look, since this handler treats them as paths.